Several emulated instructions give results that differ from real x86/x87 hardware. das does not report the borrow when the low-nibble adjust wraps below zero. idiv with the most negative dividend and a divisor of -1 fails with a host arithmetic exception instead of a divide error. On the FPU side, fprem leaves out its quotient bits. Converting to and from 80-bit extended format breaks for infinities, NaNs and very small values. fistp of 2^63 is not guaranteed to give the integer indefinite. fsin, fcos, fsincos and fptan do not report C2 for operands too large to reduce. Programs that depend on these edge cases misbehave, so each one should match hardware and be covered by tests.

On the integer side, das does its first adjust with `al = al - 6` and sets only AF. CF is then decided only by `old > 0x99 || c`, so with AL = 00h and AF set the result is FAh with CF clear. Hardware sets CF when that subtraction borrows, so I set `cf = c || al < 6` before the subtraction, clear CF on the else path, and let the second step only ever set it. idiv16 packs DX:AX into an int. With DX = 8000h, AX = 0 and a divisor of FFFFh that is int.MinValue / -1, which makes .NET throw its own overflow exception before my `q != (short)q` check can run. idiv32 has the same problem with long. Widening the dividend (long for 16-bit, Int128 for 32-bit) lets the quotient be computed, and the existing range check then raises the proper divide error.

In the FPU, WriteExt takes Math.Log2 of the value and divides by Math.Pow(2, exp - 63). For infinity that is meaningless. For double.Epsilon the power underflows to zero and the division blows up. I handle non-finite values first, putting exponent 7FFFh, the explicit integer bit and the payload, plus the quiet bit for NaN. Then I use Math.ScaleB, which does not underflow. ReadExt has the mirror problem: 7FFFh turns into an infinity and any NaN is lost, and Math.Pow(2, exp - 16446) is zero well before the double subnormal range ends. So I build infinity/NaN bits directly and decode deep exponents by shifting the mantissa myself, rounding to nearest even. I use ScaleB while the shift is small.

ToInt compares the rounded value against `hi` = 2^63 − 1, but as a double that is 2^63, so 2^63 passes and `(long)r` is left to the platform's conversion. Comparing `r >= -(double)lo` sends it to the indefinite value. fprem probably needs the quotient's low three bits placed in C0, C3 and C1, so C1 has to be part of the stored status bits. The trig functions need a range check that sets C2 and leaves the operand alone for finite |x| ≥ 2^63, and clears C2 otherwise. Infinity is not "far", so fptan of infinity still pushes a NaN.

I could special-case only the failing inputs, but the conversion issues come from Pow underflow and overflow, which affects a whole range of exponents. Replacing those calls is the real fix.

The tests should pin down the following. das of 00h with AF set must give FAh with CF, AF, SF and PF. Both idiv overflow cases must raise a GameError mentioning "divide error". fprem of 3.0 by 0.5 must give status 7100h, which is quotient 6 plus TOP = 6, and a zero remainder. fistp m64 of 2^63 must give 8000000000000000h. Infinity and Epsilon must store as 7FFF:8000… and 3BCD:8000…. A quiet extended NaN must load as NaN. The smallest normal and 16·Epsilon must load exactly. For the trig functions, check C2 set and the operand unchanged when out of range, C2 clear and cos(1) when in range, and a NaN from fptan of infinity. The last check is that TOP comes back to zero once every pushed value has been popped.